Two fixes are needed. File signature checking accepts any non-negative result from the trust verification call as valid, but only zero means verified. Also, when an install is canceled at the cancel checkpoint, it returns without being recorded as user-canceled, so it is not reported as canceled.

Right now the file-management code calls WinVerifyTrustEx and rejects the file only when the result is negative, per the comment treating zero and any positive value as verified. The API's contract is that zero alone means the signature checked out, so a positive return is wrongly accepted. I'm changing the test to `result != 0`, which sends every non-zero value down the existing path that turns the code into its system message text and returns it as the reason for rejection. I don't plan to filter specific codes. A test should pin down that zero passes and both a positive and a negative value are rejected.

In the installation code, when `mCancelInstall` is signaled, the method logs "Canceling install" and returns, but it never sets `userCanceled`. Whatever reads that flag probably treats the early return as something other than a user cancel. Setting it to true just before returning fixes that. A test should signal cancel and check the flag.